A single tap in a level does not reach the food or the water. Tapping the plate should open the food's set-up menu, and tapping inside a water area should splash at that spot. Both should work in the test build, and a test should prove it.

The plate built by GamePrefabs.Food has one collider per bite stage under child 2, named "<food>Collider", because the bugs check that name. The root has no collider of its own, so a point tap on the food probably finds nothing to hit. I add a trigger CircleCollider2D of radius 50 on the root, meant to match the last stage, and do not reuse the stage colliders. Those are tied to bite stages and to the bugs' name check, so tying the tap to them would mix two jobs. Because the new collider is a trigger, it should not change how the bugs touch the food. The water tap path probably needs a look too, so that a tap in an area reaches its splash.

The test boots level 3. It taps at 250 150, where that level's water lies, and expects an active Splash whose name starts with "WaterSplash" within 1 unit of that point. It then taps at 0 0, where the food is, and expects PauseButton.Instance.withSetupMenu to be set and a "SetupTitle" object to exist.